Six-frame translation loses peptides at the edges of a sequence. If a reading frame has no stop codon before the start or the end of the sequence, that open stretch is left out of the output, even when it is long enough to pass the minimum length. Separately, converting raw files leaves behind the ".error" file from an earlier failed conversion after the file now converts successfully. That makes a good run look failed. Both outputs should reflect what is actually there.

The translation probably only emits stretches that lie between two stop codons, so the leading piece before the first stop and the trailing piece after the last one are dropped. The fix is to treat the start and end of the sequence as boundaries too, in both directions. It belongs in the code that collects the stretches, not in a later pass that pads the sequence with artificial stops, because the reverse-strand ends would then need the same handling. For the test I drive the form with the sequence ATGAAATTTGGG and a minimum length of 4. Forward frame 0 gives MKFG. Reverse-complement frame 0 gives PKFH. Neither has a stop. The other four frames give stretches of three residues at most, so exactly those two peptides should come out, in that order.

For raw conversion, the error file is probably only written on failure and never cleared. When a file converts, any old run.error next to it should be deleted. I extend the existing conversion test by placing an empty run.error in the folder before converting. The test then needs to check that the file is gone and that the spectra still read back.